In the DRNetworkUtility code that builds the assist-user data, the local variables are called ids0, ids1, getIds0, getIds1 and others2. These names say nothing about what each list holds. That makes it easy to mix up which list is keyed under false and which under true, and which dictionary is the friends one and which is the non-friends one. I want the locals to say what they hold: friend versus other users, and "not yet got point" versus "already got point". The behaviour must stay exactly the same, including the values passed to SetAssistUser.

The method takes notyetGotPointFriendIds and alreadyGotPointFriendIds and copies each into a fresh list, ids0 and ids1. It stores these in a DRDataDictionary<bool, List<long>> under false and true. It then loops over others. For each user it calls ReplaceOtherPlayerData and sorts the parsed ID into getIds0 when already_acquired_point equals 0, otherwise into getIds1. Those two lists go into others2 under false and true, and friendIds and others2 are passed to SetAssistUser. The 0/1 suffixes line up with the bool keys and the point condition, but a reader has to work that out, and "others2" looks like a typo rather than the ID dictionary for non-friends.

I will only rename the locals, choosing names that state the meaning outright. The friend lists become notYetGotFriendIds and alreadyGotFriendIds, the non-friend lists become notYetGotOtherIds and alreadyGotOtherIds, and the dictionary becomes otherIds. I also considered dropping the copy lists and adding the incoming collections directly, but that could change aliasing if the callers keep or reuse those collections. That is a change in behaviour, so it does not belong in a naming cleanup. Same for flipping the already_acquired_point check.

Every name is a method-local, so nothing outside the method needs to change. I have to be careful that each new name lands on the right key. notYet must stay under false and already under true, and the zero-point branch must still feed the notYet list. A test should check that SetAssistUser receives the same dictionaries as before. Friend IDs should sit under the matching keys, and others should be split so that users with already_acquired_point 0 appear under false and all other values under true.